Wave stock-up never returns when a store wave has units that each weigh more than the customer's empty pallet can hold. The same can happen with the template's carton for loose pieces. One example is a pallet weight limit of 0.05 where a piece weighs 0.1 and a case weighs 1. In that situation WaveAutoStockup runs on and on instead of answering. It should instead report success and keep each order line as a single stock-up row for its full quantity. It should do this whether case splitting is on or off. This matters because a single oversized SKU currently stalls the whole wave.

The stock-up loop works a line at a time against the current pallet. In the case branch it works out how many cases still fit. When not even one fits, meaning caseRemainder1 is below one, it hands the pallet to PalletFullMethod and retries the same line. The loose-piece branch does the same when EARemainder1 is zero or less. A full pallet is the right thing to close, and the retry is how a line spills onto a fresh pallet. But nothing checks whether the pallet being closed is already empty. If a single case or piece is heavier than PALLET_WEIGHT_LIMIT, every new pallet rejects it too. The loop then closes pallet after pallet for a unit no pallet can take, and WaveAutoStockup never returns.

The volume path has the same gap. After the weight check, the count goes through forupdteQty against PALLET_VOLUME_LIMIT. If that cuts the count below one case, or to zero pieces, on a pallet with no volume yet, the following work assumes at least one unit was placed. The same endless retry is possible there.

My fix is to break out of the loop in exactly those spots, and only when the pallet is still empty. For the weight checks that means LPN_WEIGHT is zero. For the forupdteQty results it means LPN_VOLUME is zero. A pallet that already holds something keeps the current behaviour: it goes to PalletFullMethod and the line is retried, so normal spilling across pallets is not touched. I also considered throwing an error, or forcing the unit onto the pallet over its limit. But the wanted outcome is that the wave answers with IS_OK "Y" and the lines stay whole. So stopping the split is the better fit. The code after the loop probably writes whatever quantity is left on the line as it is. I still need to check that this leaves one shipping_stockup_detail row per line with its full STOCKUP_QTY, and that it does not drop the quantity.

There are edge cases to think through. Case splitting on or off changes which branch runs first. With IS_CASE_SPLIT "Y", the case branch is reached. With "N", the loose pieces are weighed too, and both places need the guard. In carton mode (IS_LPN_SPLIT "N", IS_STOCKUP_SPLIT "Y", a CARTON_ID on the template), the limits come from the carton's WEIGHT_LIMIT and VOLUME_LIMIT rather than the customer. It should end up in the same loop, but I need to confirm that the carton limits really feed PALLET_WEIGHT_LIMIT and PALLET_VOLUME_LIMIT there. Comparing for exact zero is fine, because an empty pallet starts at zero and only grows when something is placed.

The test builds on the store stock-up setup. It sets a distribute rule and a PICKTHENSOW template with IS_LPN_SPLIT "Y". It creates a customer with PALLET_VOLUME_LIMIT 1000 and PALLET_WEIGHT_LIMIT 0.05, gives the level-3 pack dimensions, and adds a level-6 KG pack detail. It also registers the SHIPPING_CONTAINER number rule, and in the carton variant the carton row and the LPN_ID rule. It then creates an order with lines of 3 and 2 and runs the wave.

The test is a theory over three cases: case split "Y" without carton, "N" without carton, and "N" with carton. It calls WaveAutoStockup under a one-minute WaitAsync, so a hang fails the test instead of blocking the run. It checks that there is a single result with IS_OK "Y". It also checks that the stock-up details, ordered by line, are exactly line 1 with 3 and line 2 with 2. That pins down both that the call answers and that the lines are not split into zero-quantity or partial rows.